The floor surface renderer is hard to read and fragile to change. It refers to its image type through an alias. It keeps a field whose name suggests a visit count when it actually holds a generation number. It reads exploration changes through positional tuple slots, so you cannot tell which value is the cell, the floor or the time. It also hardcodes the fog tile size as a bare 32. I want the code to say what it means, with no change in behaviour, so that later work on fog and visit tracking does not silently break.

Right now the renderer imports its image class through a using alias, TextureImages. It stores the last seen visits generation in a field called _visits, which is initialised to -1 and compared against visits.Generation. It walks exploration.Changes and visits.Changes by reading Item1, Item2 and Item3. In Observe, Item1 is the key passed to _fog.Invalidate. In ObserveLatency, Item2 is compared with _raster.Floor and Item3 is stored as _oldestChange. The tile job builds each FogTileRegion with a literal 32, which presumably has to match the tile size the incremental fog uses, but nothing ties the two together. None of this is wrong today. It is just easy to misread, and a change to the fog tile size would quietly desynchronise the painting regions.

I'm going to drop the alias and use FloorSurfaceImages directly. I'll rename the field to _visitsGeneration so the comparison reads as a generation check. The change entries will be read through named members: Key, Floor and Timestamp. For the region size I'll use IncrementalFloorFog.TileSize, so the renderer and the fog share one source of truth. I'd rather reference the fog's own constant than define a local one here, because a local copy would just move the duplication. I still need to check whether that constant already exists and equals 32. If it doesn't, it has to be added there with that value.

The named-member reads only compile if the element type of Exploration.Changes exposes those names, so that type has to change too. It could become a named tuple or a small record, and that is a separate edit. Every other consumer of those tuples probably needs the same treatment, so I need to look for remaining Item1, Item2 and Item3 uses. The ordering must stay exactly as it is now: Item1 becomes Key, Item2 becomes Floor, Item3 becomes Timestamp. Swapping any two would still compile if the types line up, which is the risk here. The plugin entry point is being tidied in the same pass. Its attribute moves to PluginInfo constants, and the trailing end comments go away.

Since behaviour must not change, tests should pin down the current semantics. A new visits generation should invalidate all fog and reset the visit cursor, and every later change key should be invalidated exactly once. _oldestChange should take the timestamp of the first change on the renderer's floor only when Ready is set and _oldestChange is still zero. Changes on other floors should be ignored. Tile regions should come out with the same dimensions as before.